The H.264 conversion always encodes at a fixed 3,000,000 bits per second, whatever bitrate the caller asks for. Callers need the output file to be encoded at the bitrate they request, so they can control quality and file size.

Right now, when an encoder is present, I wrap it in MiravelLeadToolsH264Encoder and then set Bitrate to the literal 3000 * 1000. That means any caller-supplied value is ignored, and every conversion comes out at 3,000,000. The method already takes aBitrate, so the fix is to assign that value to miravelEncoder.Bitrate instead of the constant.

The ordering has to stay as it is. The wrapper's constructor resets the encoder to its defaults, so setting the bitrate before wrapping, or directly on the raw IBaseFilter, would be lost. I keep the assignment after construction and reword the comment so it explains the ordering without quoting a number. I should check what units callers pass in aBitrate; the old constant suggests bits per second. A zero or negative value would reach the encoder unchecked, and I still need to look at how the encoder treats that. A test should confirm that the output file's bitrate follows the requested value rather than staying at 3,000,000.